The optimization worker sometimes reports the wrong phase once a step is done. A late progress event from the dummy-file create or delete worker can arrive after that worker's completion has been recorded. It then flips the overall status back to the "in progress" state for that step, so anything waiting for the "completed" state can stall or misreport. Once a create or delete step is marked completed, it should stay completed regardless of the order in which progress and completion notifications arrive. Status updates from these handlers should also not interleave unpredictably.

OptimizationBackgroundWorker relies on two child workers, m_createFileBackgroundWorker and m_deleteFileBackgroundWorker. Their ProgressChanged handlers set DoWorkStatus to CreateFileDoWork or DeleteFileDoWork whenever ProgressPercentage is below 100. Their RunWorkerCompleted handlers set it to CreateFileDoWorkCompleted or DeleteFileDoWorkCompleted. Nothing orders these against each other. If a progress event below 100 is handled after the completion handler runs, which can happen when the events are not marshalled onto a single synchronization context, the completed state is overwritten and the step looks unfinished. The status checks and writes are also plain unsynchronized reads and writes from callbacks that may run on different threads.

My fix gives the class a private lock object. Each status read and assignment in these four handlers happens under it. In each progress handler I only move to the "doing work" state when the current status is not already that step's completed state. The guard makes completion effectively sticky for its own step. The lock makes the check and the write atomic against the completion handler, so the completion handler cannot slip in between them. I considered only reordering or suppressing progress reports, but the child workers are separate classes and the arrival order is not under my control. Guarding at the point where the shared state changes is simpler and local. The percentage calculation after the status update stays outside the lock because it only uses the event arguments.

I scope the guard to the same step only. A delete-phase progress event can still overwrite CreateFileDoWorkCompleted, and the later phase should take over. I should also check whether other code writes DoWorkStatus without the lock, since it would not be covered. A test should raise a progress event below 100 after the create worker's completion and assert that the status remains CreateFileDoWorkCompleted. It should do the same for delete. It should also check that a delete progress event still advances the status past the create-completed state.